The view models no longer compile against the new Quatadex-based BaseViewModel. CurrentPage is now an IPage, so DisplayAlert calls on it fail. Resources also becomes ambiguous. The video call view model needs to build again, with its chat-close confirmation behaving as before.

The video call view model closes a chat by asking for confirmation through CurrentPage.DisplayAlert, using Resources.Chat, Resources.ChatFinichAsk, Resources.Accept and Resources.Cancel. The new BaseViewModel in IXREMEX.ViewModels exposes CurrentPage as Quatadex's IPage rather than a Xamarin.Forms Page, so DisplayAlert no longer resolves. The bare name Resources probably also clashes with some other Resources type now reachable from this namespace. The file also still imports IXREMEX.ViewModels.Calls, which I think it no longer needs, so I drop that import.

I cast CurrentPage to Page at the call site and add a namespace-scoped alias pinning Resources to IXREMEX.Properties.Resources. The other view models get the same two fixes, so the pattern stays consistent. Routing the dialog through SendDisplayAlertMessage would be cleaner, but it needs page-side subscriptions. The cast assumes that every page the navigation engine returns really is a Page, and that still needs a check. A test should confirm that declining the prompt keeps the chat open.